The AIREP header check rejects valid message numbers. A header number of 60 or 79 is reported as an error, because only 61 to 78 are accepted, yet 60 to 79 is the valid range. That range should include both ends, which also matches the volcano number check. The header's error codes also use the old naming. They should follow the naming scheme the rest of the parser now uses, so consumers and other rules can match header errors by one consistent set of codes. Wrongly rejecting valid messages and mismatched codes both hurt anyone filtering on errors.

Today the NumberRule in the header rules accepts a number only if it has exactly NumberCorrectLength (two) characters and lies strictly between NumberLowBoundary (60) and NumberTopBoundary (79). The summary comment says so outright: both bounds are exclusive, so 61 to 78 pass. That is the bug. The constants already hold the real limits, so I keep them and switch the comparisons to >= and <=. I could instead move the constants to 59 and 80 and keep the strict comparisons, but the values would then no longer match the range they name. The volcano number check already uses inclusive bounds, and its comment calls that a difference from the header check. After my fix that comment should say the two checks behave the same way.

The other part is the error codes. The country pointer, number and ICAO index rules still emit AirepCountryPointerIncorrect, AirepNumberIncorrect and AirepIndexIcaoIncorrect. They should become AirepTypeOrCountryInvalid, AirepMsgNumberInvalid and AirepInvalidIcaoIndex, in line with the renames in the echelon, location and volcano rules. The dependency that matters is WatchingPhenomenonChunkDecoder. It skips its rule when the header number has already been reported, by looking for the number error code. So it has to look for AirepMsgNumberInvalid. If it keeps the old code, it stops recognising the header failure and the skip never happens. The error code enum and any tests or callers that refer to the old names probably need the same update, and I still need to check them.

A test should pin down the boundaries. 60 and 79 pass, 59 and 80 fail, and a three-character value such as "065" fails on length even though its value is in range. It should also assert the code each header failure carries, and that the watching-phenomenon rule is still skipped when the header number is invalid.